The low-flow cutoff text box on the settings form is wider than the short number it holds. That pushes its units label far to the right, away from the value, and leaves the row looking loose. The box should be narrower, with the units label sitting right after it.

Right now tbLowFlowCutoff sits at x=110 with a width of 100. lblLowFlowCutoffUnits starts at x=212, so the label begins 2 pixels after the box's right edge at 210. The cutoff value is a short number, so most of that width is empty, and the units label ends up detached from the value. I'll cut the box width to 60 so its right edge moves to 170, and shift the label to x=172. That keeps the same 2-pixel gap, and the label's y of 100 stays as it is. I'll leave the height at 20 so the row still lines up with the other controls.

btnSetLowFlowCutoff probably sits on the same row. I need to check its Location against the label's new right edge. The label is AutoSize, so its width comes from its text. Either the button stays put and a larger gap remains, or it may need to move left to keep the spacing consistent. Other rows on the form that use 100-wide boxes need a look too, so the layout stays uniform. There is no logic to test here. I'll confirm by eye that the longest expected cutoff value still fits in 60 pixels and that the label doesn't overlap the box or the button.